The client passed to MagicWandBuilder.WithHttpClient is stored but never used, so the built client ignores it. Users who supply their own HttpClient (for proxies, handlers or test doubles) expect downloads and manifest fetches to go through it. Make the supplied client take effect.

Today WithHttpClient just assigns _httpClient, and Build never touches that field. It registers the preferences store and version comparer as singletons when they are set, then builds the provider and resolves IMagicWand. The supplied client is silently dropped, and the comment on the method even says so. The services that do downloads and manifest fetches probably obtain their clients through IHttpClientFactory, so that is where I should hook in. I still need to confirm they use the factory rather than a directly injected HttpClient.

I'll follow the existing pattern in Build: when _httpClient is not null, register a singleton IHttpClientFactory. It will be a small private factory that returns the same client for any name. Registering HttpClient directly probably wouldn't reach consumers that ask the factory for named clients. Since the same instance is handed out for every name, any per-name configuration elsewhere is bypassed. Registration order matters too. If the default services already add a factory, my singleton must be registered after it so that the last registration wins. That needs checking.

The factory never disposes the client, which fits, because the caller owns it. The comment on WithHttpClient also needs updating. A test should pass an HttpClient with a stub handler and assert that a manifest fetch hits that handler.